Two call sites in the PVscout module do not compile. Section 45 needs the load curve of the project's synthetic load profile, scaled to the annual consumption. It calls this directly on the profile value. Section 63 needs the roof-drawing control from a roof view, so that a roof-area reference can keep its window handle. Both calls must resolve and return sensible results, so the project builds again.

The callers already exist. One casts a value to Profil and calls GetLastprofil(Jahresverbrauch) on it. The other calls getTag on a UserDachZeichnung. Neither type has such a member, so I am adding them as extension methods in a new region at the end of the module. That keeps the enum-like Profil type and the user control untouched. For the load profile, the data year comes from g_projekt.Lastprofil_Datenjahr. If there is no project or no year set, I pass an empty string and let getLastgangAusDB handle it. Whether it treats that as "latest year" or returns nothing still needs a look. If the database has no curve I return Nothing rather than throw, because the callers seem to tolerate a missing profile. Otherwise I scale with skalieren, converting the Decimal consumption to Double. For getTag, a Nothing view gives Nothing. Otherwise it returns the Dachzeichnung control, whose handle the reference keeps.

Section 46 also wants a DCOptimizerModel enum with SOLAREDGE_P_3TH, and that goes in the Galnelio.Typ namespace in another file. A test should pin down three things for the load profile: a Nothing result when the database has no curve, a scaled curve whose total equals the annual consumption, and correct use of the project's data year. It should also check that getTag returns Nothing when the view is Nothing.